Today the game's main object does all its work in Init. Once the camera start-up steps finish, it loads the first story race, and from then on it ignores the game step. Because of that, starting the shoot challenge never swaps the story race for the free-play race of its table. Answering Yes in the unlock-chase dialog also leaves the cars, sky and coins in the scene. I want the main object to follow the game's flow. A free-play start should replace the running race with that arena's cars and stage. Ending a game should clear it all away and return to the main step. That way, later screens begin from a clean scene.

At the moment Main_BCS.Init does everything in one go. It finds the main camera and loads the configs. It resets Car_FENRATRA and loads the default config plus the story level's AI cars and stage. It builds the sky, sets up the fx atlas and screen effects, applies the camera config and reads the coin groups. Framemove never looks at Step, so nothing reacts when Game_BCS.Step reaches End or when the shoot challenge asks for a new race. The free-play data is also incomplete. Value_Free_BCS.FreeData holds only the attack ratios and the arena, so even if the main object wanted to load a free race, it would have no cars or stage to use.

My plan splits the work. Init keeps the one-time setup: configs, effects, camera config and the cached camera. After that it marks the game type as Story and sets Step to Game_Enter. Framemove then acts on Step. In Game_Enter it unloads whatever race is running, loads the current one and moves to a new step, Game_Run. While in Game_Run it waits for Game_BCS.Step to become End, then unloads and goes to Next_BackFromGame. I prefer this over having Shoot_BCS or the dialog load and unload scene objects themselves. The main object already owns the loading order, and callers only need to flip a step. P_Load picks its AI list and stage from the story data unless GameType is Free, in which case it uses Value_BCS.Free.Current. For that to work, the free-play XML parsing must fill in the stage and AI too. I am moving the story level's parsing into Load_Stage and Load_AI so that both loaders share it instead of copying it.

Unloading has to be complete. Right now the car teardown calls Unload on each car but leaves its GameObject behind. I am adding a destroy there so that the old story cars really disappear when the race is swapped. The coin teardown checks the backing field m_Ary_Group before looping. I am switching that check to the Ary_Group property, though whether the two behave the same should get a quick look. The coin parent must keep only the groups of the race just loaded. The sky must go away too. I need to confirm that P_Unload reaches both.

One edge case is the order of effects setup. The shield effect's UVs come from the fx atlas, so FxGRT_BCS.Init has to run before anything that reads it. Since cars load after Init now, that order still holds. Another is that Game_Enter calls P_Unload on the very first entry, when nothing is loaded yet. The unload paths must tolerate null arrays. GRT_FX_BCS.Render still has to run every frame whatever the step.

The existing boot test builds its scene inline. I am pulling that into a P_Scene helper so that a second test can share it. That scene has five AI cars, which puts the user at CSP_6.

The new test boots the game and records the story user. It checks that there are four obstacles. Then it starts the shoot challenge with uiAiIndex 0 and runs a frame. It should then pin down several facts. The old user reference is null and a new user exists. Step is Game_Run. The cars are the free table's cha002 and cha001, and there are no obstacles. The coin parent has exactly two children. The game camera follows the new user, and the user moves over the next frames. Next, the test opens the unlock-chase dialog, clicks Yes and runs a frame. That should leave every car and the user gone, /sky gone, no coin groups, and Step back at Main_Enter.